Nullable primitive parameters declared in Visual Basic are mis-described in the generated schema. A VB type name such as System.Nullable(Of System.Int32) matches none of the primitive cases, so it does not come out as an optional integer the way the C# spelling System.Int32? does. The same holds for nullable booleans, dates, date-time offsets, and floating-point types. VB-based server methods should produce the same schemas as their C# equivalents.

The type-to-schema switch works on the textual type name. Non-nullable primitives map to schemas with Required = true. The nullable forms map to the same Type, and Format where it applies, but without Required. Those nullable cases only recognise the C# question-mark suffix, for example "System.Boolean?", "System.DateTime?", "System.Int64?" and "System.Decimal?". Visual Basic writes the same types as System.Nullable(Of T), so those strings never reach the nullable cases and probably end up in whatever handling comes later in the switch. A nearby comment already says that some other cases list both C# and Visual Basic spellings, so supporting both languages is an existing convention here.

The smallest fix that fits that convention is to add the qualified System.Nullable(Of …) spelling beside each question-mark form in the existing nullable cases. That covers Boolean, DateTime, DateTimeOffset, Int16/32/64, and Single/Double/Decimal. Parsing generic syntax in a general way would be a bigger change than the string-matching style of this switch calls for. Each VB spelling must go into the case for its own type, so the schema stays identical, with no Required and the date-time format kept for dates. Tests should check that each System.Nullable(Of X) string gives the same schema as X?. They should also check that the non-nullable names still come out with Required.